Calling Load a second time on a message object that has already been loaded doubles its list fields. For example, the correlation rows (tag 2369) and asset data rows (tag 4898) pile up behind the rows from the earlier Load. Reloading an instance should leave each list holding exactly the rows of the new message, in message order. Today, reused instances show stale or duplicated rows.

Today, each list in Load is created only when the field is still null. After that, every row from the message is added to it, and the list is never emptied. This applies to maZalravikUnderCorr from tag 2369 and maHbAssetData from tag 4898. On a second Load into the same object, the new rows go after the old ones. Single members like mHbNotionalInfo are not affected, because they are replaced with a new instance every time. The comments even describe the append as the rule. My fix is to empty the existing collection inside the non-null branch, right before the loop. I prefer clearing to assigning a new ObservableCollection because anything bound to the existing instance, probably UI, keeps working and gets a reset notification.

One edge case matters: when the tag is absent, GetMsgArr returns null. In that case the list must stay exactly as it was, possibly null, so the clear belongs inside the null check and not before it. The comments that describe appending need to be rewritten to say that a list is left alone only when its tag is absent. The same pattern runs through the sibling message classes, including the coupon schedules, the underlying specs and data, the riskless curves and the star performance lists. Each of those needs the same fix, and the other files probably still need a look. A test should load two different messages into one instance and check that each list equals only the second message's rows. It should also load a message without the tag and check that the prior list is kept unchanged.